The animation controller test in ComponentSelectionTests checks that the animation, canvas-group fade and rect-width players respond to the forward and back checks. It does not cover the outline player, so a broken outline reaction would go unnoticed. The test should put an outline player on the panel with a renderer that uses the "Outlined" shader, register it as one of the controller's play targets, and confirm that the outline is at full strength after the forward trigger and back to zero after the hover-off.

The test builds a controller whose PlayControllers list holds the animation, the fade and the bar's UIRectPercentPlayer. It drives a press on the planet with the head facing it, then asserts the played events, alpha 1 and width 300. After the touch ends and the head turns 90 degrees, it asserts alpha 0 and width 0. OutlinePlayer is one of the play controllers the AnimationController can drive, but this scenario never exercises it, so nothing checks that it follows the same forward and back transitions.

The simplest fix is to extend this scenario rather than write a separate test, because the check setup is already complex and the outline should react to the same trigger. OutlinePlayer probably needs a renderer with a material that exposes a "_Outline" float. So before attaching the player I give the panel a MeshRenderer whose shared material uses Shader.Find("Outlined"). I still need to look at whether the player caches its renderer in Awake, which would make the order of adding the components matter. I add the player outside the LoadScene callback, alongside the other players, and include it in the list passed to PlayControllers.

For the assertions I read outline.renderer.material rather than the shared material, since the player probably writes to the instance. After the forward run the "_Outline" value should equal OutlineValueFull, and after the hover-off it should be 0. That pins both ends of the transition. One edge case: if Shader.Find returns null in the test host, the material construction fails, so the shader must be available there.